The converter code refers to the SQL Server platform under several different names: MsSql, MSSql, Mssql and MicrosoftSql. It should use one consistent member of DatabaseServerType. That way query lookups such as "Converter.GetReferenceTables" resolve against a single, well-defined enum value and the code builds against the shared enum.

Right now the reference-table query lookup asks the repository for "Converter.GetReferenceTables" using SelroLia.DOCs.Common.DatabaseServerType.MsSql. The sibling converter files spell the same platform MSSql, Mssql or MicrosoftSql, and one already uses SqlServer. These inconsistent names are probably why the code is fragile. There is also a second, global DatabaseServerType copy next to PostgreServerType, and it is being put behind a GLOBAL_DATABASESERVERTYPE symbol so callers bind to the namespaced enum. I'm settling on SqlServer because the code already uses it for GetParPlaces and the PrepareTPTables and CopyDataFromDocsToReference queries. I'm not adding aliases, because those would keep the ambiguity alive.

In this file the fix is just the enum member. The fully qualified name stays, and so do the OldGuid format argument and the `recursive`/`hasParameter` logic. Across the other files the SqlValidatorMode arguments change as well, mostly to None. A test should confirm that the repository returns the GetReferenceTables text for SqlServer and that the GUID is substituted in "D" format.